The AppLovin mediation binding classes AppLovinInitializer and AppLovinInterstitialRenderer declare an internal static `class_ref` property that returns the JNI class handle. The bindings should no longer carry this member. They should expose the class through `JniPeerMembers` alone, matching how the rest of the binding is expected to look.

Right now `AppLovinInitializer` defines `internal static new IntPtr class_ref`, which returns `_members.JniPeerType.PeerReference.Handle`. It hides the base `Java.Lang.Object` member of the same name. `AppLovinInterstitialRenderer` has the same block. The class already overrides `JniPeerMembers` and keeps the static `_members`, so callers that need the type can still reach it through `_members.JniPeerType`. That means `class_ref` only duplicates access that already exists.

I plan to delete the property from both classes and leave the `Register` attribute, the `JniPeerMembers` override and the other members as they are. The main risk is other generated or hand-written code in the binding that still reads `AppLovinInitializer.class_ref` or `AppLovinInterstitialRenderer.class_ref`. I need to search the project for those references before removing anything. Once both classes are done, a build should confirm that nothing still depends on `class_ref`. A smoke test should then construct or resolve each type and check that its `JniPeerMembers` reports the expected JNI type name.